Two problems show up when running under Mono. First, opening a different project after working in the artifact tree goes wrong: after Expand All, or after the open project's node has been selected, the newly opened project must still get its normal tree, with the stakeholder pane disabled and no stakeholder list file written into its folder. Second, when an artifact has many versions, the version list must show exactly the ten newest, keep the oldest behind the "older versions" entry, and not let the count drift by one.

The artifact tree is rebuilt by clearing `treeProjItems` and then adding the method node, the "Collapse All" toggle, the folder node, the project node and "Stakeholders". The folder-removal path that drops the open project clears the tree in the same way. On Mono, `Nodes.Clear` does not remove the nodes quietly. Each time it removes the selected node it selects the next one and raises AfterSelect for it. `treeProjItems_AfterSelect` therefore runs against nodes that are about to disappear, while `actProj` may already point at the next project. If the project node or "Stakeholders" was selected, the clear probably walks the selection onto the stakeholder node. The handler then enables `stkControl1` and probably writes `stakeholder_list.xml` into the folder of the project being opened.

I could clear `SelectedNode` before the clear, but Mono reselects on every removal, so that does not hold. I could add a "rebuilding" flag and check it inside the handler, but that spreads state through a large handler. Detaching `treeProjItems_AfterSelect` around the `Nodes.Clear` call and reattaching it immediately afterwards is local and covers every node the clear touches. The handler is back in place before the new nodes are added. I will apply it at both clear sites.

In the artifact version listing, when a version-0 group is created, `nartGrp` is set from `listArtifBar.Groups.Count` before the new group is inserted or added. It therefore lags the real group count by one. Wherever it is later compared against the ten-group limit, and that use still needs a look, the oldest group is probably shown or hidden one step off. I will keep the insert-or-add branch as it is but test `Groups.Count` directly, and assign `nartGrp` after the group is in place. The existing history test built eleven major versions. I will reduce it to ten, v1 through v10 on top of the template's v0-0. The expectations become twelve groups: the newest, v10, first; v1 with its v1-1 and v1-0 files at index 9; v0 at index 10; and the "Left click to see older versions" pager at index 11. Every group is visible except index 10, and `listArtif` holds twelve items. The v1-2 entry still has no file, which keeps the missing-file case covered.

For the tree test, I will copy the "Website Relaunch" project into a sibling "Intranet" under the same type folder, re-browse with `BrowseProj`, and after the Expand All checks open both projects in turn through `OpenProj`. After each open, the test should check the top-level node texts, that the project node has three children, that `stkControl1` is disabled, and that no `stakeholder_list.xml` exists in that project's folder. Before the next open it selects the project node, so the second pass covers a clear that starts from the project node.

Another test currently fakes an open project by assigning `Form1.actProj` and adding stray nodes. I will change it to open Alpha properly with `OpenProj` and select the real nodes at index 4 ("Stakeholders") and index 3 (the project node). For that, Alpha needs a copy of the method file and a `CodeFile.xml`.

Separately, the path to `PMO_LD.exe` is built by joining the working directory with a hard-coded backslash, which breaks outside Windows. I will switch it to `Path.Combine`.